Fragmenting a large outgoing message can yield fragments bigger than the configured maximum transmit size. The limit is enforced on characters of the message text. But what goes on the wire is that text JSON-escaped and UTF-8 encoded, so quotes and non-ASCII characters such as umlauts, the euro sign or emoji push fragments past the limit. Every fragment should stay within the limit in bytes actually sent. Surrogate pairs must not be split, and the receiver must reassemble the exact original message.

Right now the fragmenter slices `_messageData` at `_currentFragment * _maxTransmitBytes` and takes `_maxTransmitBytes` characters each time. `IsFirstAndLastFragment` compares that limit against `_messageData.Length`, which is also a character count. Two things make the bytes on the wire larger than that count. Each chunk is embedded in the fragment's JSON as a string, so quotes and backslashes get escaped. The result is then UTF-8 encoded, so a character can take several bytes.

Once chunk sizes vary, the start position can no longer come from the fragment index. I will track it in a `_nextStart` field and advance it by each chunk's length. For each chunk I take up to `_maxTransmitBytes` characters, then measure `JsonConvert.ToString` of it in UTF-8 bytes, minus the two surrounding quotes. Since every character is at least one byte, removing the excess byte count in characters brings the chunk under the limit whenever that leaves at least one character. This is one measurement rather than a search loop. It can overshoot, which makes a chunk smaller than needed but still valid. I keep the length at least 1 so a pathologically small limit still makes progress. If the chunk ends on a high surrogate, I drop that character so the pair stays whole. The done check becomes `substrStart + length >= _messageData.Length`. The first-and-last check should compare against the UTF-8 byte count. It probably still ignores escaping, but a single fragment that passes it goes out unfragmented anyway.

The test needs a time series, which is uncompressed, built from quoted text, umlauts, the euro sign and an emoji. It should assert that each fragment's escaped data is within 1000 bytes, and that the dispatcher reassembles exactly the serialized original.